When the SOAP call to the health plan fails, the authorisation status query and the guide cancellation still try to read and deserialise whatever is in the response body. The user gets an unclear error or a meaningless result instead of being told what went wrong. A failed request in either operation should come back as a denial (glosa) built from the messages the SOAP service collected, so the caller sees why it failed. Nothing should be read from the response in that case.

Right now, both the status-authorisation method and the cancellation method call `_servicoSoap.SoapRequest` and ignore what it returns. They go straight on to `_servicoSoap.ResponseContentBody.XmlToObject<situacaoAutorizacaoWS>()` and `XmlToObject<reciboCancelaGuiaWS>()`. If the request failed, that body is probably empty or an error page. Deserialisation then throws or yields an empty object, and the real cause in `_servicoSoap.Mensagens` is lost. The comments above both calls already say this plainly.

`SoapRequest` returns a boolean, so I'll branch on it. On false, I set `retorno.StatusGlosa` through `_servicoGlosa.RetornaStatusGlosa(null, _servicoSoap.Mensagens.ToStringList())` and return `retorno` at once. A sibling class handles the same situation by checking `_servicoSoap.Mensagens.Any()` after the call. That works too, but here the return value is the direct success signal, so I'll use it. Passing null as the first argument and the message list as the second matches the sibling code, so the denial looks the same across integrations.

Edge cases first. In the cancellation path, `retorno.XmlEnvio` is set before the request, so a failure still returns the XML that was sent, which helps with diagnosis. I assume a false return comes with at least one message; if `Mensagens` could be empty on failure, the glosa would carry no reason, and that is worth checking in `SoapRequest`. The comments need rewording to describe the new behaviour.

Tests should mock `_servicoSoap` so `SoapRequest` returns false with some messages. They should then assert three things for each method:
- `StatusGlosa` comes from those messages.
- `ResponseContentBody` is never read.
- The success path still deserialises normally.